A boss's skill sequence stalls. If Gruppy's sequence starts with Summon_Rugg, the summon can end during its own cast, and the sequence then breaks down. And when the sequence comes back to a skill such as Vacuum before its cooldown is over, the cast does nothing, so Gruppy stops attacking for the rest of the race. The sequence should keep going, and a skill reached during its cooldown should still be cast once the cooldown ends.

There are two causes. First, SkillManager calls value.excute() before it assigns _currentSkill. A summon whose skillFnish runs inside its own cast hands the sequence on during excute. The assignment that follows then overwrites the next skill with the finished one. Swapping the order, so that _currentSkill is set before excute runs, fixes this. Second, MRSkillBase.excute only calls doLogic when canCD is false. A boss that reaches a skill still cooling down gets no doLogic and no skillFnish, so nothing hands the sequence on.

I could skip a cooling skill, or let boss casts ignore the cooldown, but both would change the designed order or timing. Instead, excute remembers that the cast is pending, and only for a Normal user type, so player skills behave as before. When the cooldown count reaches CDTime, the skill casts itself. It does this only if it is still skillMgr.currentSkill and the race is still InRace, so it will not fire after the race has ended or after the sequence has moved on.

The earlier Gruppy test ran until the race ended and expected one hit. That outcome probably depended on the stall, because Gruppy now keeps attacking. So it should check the stars right after the hit. A new test should start a sequence with Summon_Rugg, then FireWall, then Vacuum. It should confirm the runner is inhaled twice and that no errors are logged.